Ore extractors and auto-crafters get built without the small screen that shows the group the player picked in the group selector. After a choice is made and the selector is closed, nothing on the machine shows which item it is set to produce. The machine should display the chosen item's icon. Tests should be able to read it from the screen dump.

The host setup for the ore extractor and the auto-crafter adds an ActionGroupSelector, but the model gets no canvas with a ScreenShowLinkedGroup. The game therefore has nothing to update when a group is selected. I'll write one helper that both machine builders call. It creates a "MachineScreen" canvas on the model and gives it a ScreenShowLinkedGroup whose imageOnScreen is a "LinkedGroup" image. That avoids repeating the same setup in two places.

For the screen to appear in the text dump, ItemShown has to recognise ScreenShowLinkedGroup and use its image. It should do this only when the image is enabled, so a machine with no choice yet shows no stale or empty icon. I also keep it below the existing icons so they take priority.

The tests should pin down the case right after Escape closes the selector: the dump reads "MachineScreen: item Iridium" for the extractor and "MachineScreen: item OxygenCapsule1" for the crafter.